Synchronizing a SEG-Y survey with its line folder tries to copy NTFS permissions even on Mono under Unix, where no such permissions exist. Survey handling should work there too. Separately, the template filter meaning "both 2D and 3D" should be spelled `FileDataType.Any` rather than `None`.

Right now, whenever the survey's line folder exists, the code calls `SynchronizePermission(surveyPath, folderPath)`. That step copies Windows access control between paths. Under Mono on a Unix file system there are no NTFS permissions to copy, so the call is probably pointless at best and likely to fail at worst. I'll also require `Environment.OSVersion.Platform == PlatformID.Win32NT` and update the comment to give the reason. A platform check is simpler than catching errors from the ACL calls, and it doesn't hide real failures on Windows. Windows behaviour stays the same, and a missing folder still skips the sync.

In the two template-type switches, `FileDataType.None` stands for "accept both 2D and 3D". That reads like "nothing", so I'm renaming the enum member to `Any` and updating the cases and the comment. Every other caller passing `None` as this filter still needs checking and updating, along with the enum itself. A test on Mono should pin down that synchronizing a survey with an existing line folder completes.